The online highscore request builder assigns the where clause and the order/limit suffix to a temporary variable, `combined`, that is used once. The code should read plainly, with the URL assembled where the request is made. The query sent to the server must stay exactly the same.

Right now the online highscore fetch builds a `where` string that filters on Modus and an `orderAndLimit` string ("&order=-Score&limit=20"). It joins them into `combined` and appends that to `GameScoreDbPath` inside the `HttpRequestMessage` constructor. The temporary adds a name without adding meaning. The same cleanup is happening elsewhere in the project, for example an unused `context` local, redundant casts, a stray semicolon and an extra `ToList()` before sorting. So I'll inline the two pieces straight into the URL expression.

I keep `where` and `orderAndLimit` as separate named locals because each explains part of the query, and the comment about descending sort belongs to the second. Folding everything into one literal would make the JSON escaping harder to read. String concatenation is left to right, so the resulting URL is character-for-character identical. A test, if I add one, should assert that the requested URL for a given modus has the Modus filter first, then order=-Score, then limit=20. The headers and the using-block disposal stay as they are.